Each time the news banner is updated from the web, the downloaded texture gets copied into a new Texture2D, but the original is never released. Repeated banner checks therefore keep piling up textures in memory. After the copy is made, the downloaded texture should be freed.

UpdateNewsBanner reads webNewsBanner.texture and checks whether its width is 100. If it is, the method builds a new Texture2D of the same size, copies the pixels over with SetPixels32/GetPixels32, sets point filtering, applies it and saves it through SaveBannerInFile. In Unity, every access to a WWW-style texture property probably returns a freshly allocated texture. If so, the current code creates several textures per call: one for the width check, one each for the width and height of the copy, one for the pixel read. None of them is destroyed, and Unity does not garbage-collect them.

To fix this, I read the texture once into a local named downloaded, use that for the size check and the pixel copy, and call Destroy on it once the copy holds the pixels. I am not destroying the copy itself because it goes on to SaveBannerInFile and is probably displayed afterwards. One thing still to check is the path where the width is not 100. That texture is still fetched, and it may need releasing too. Other files are getting the same cleanup of textures and sprites they create.